The curve validity check keeps its two key facts in locals named b1 and b2, so a reader must decode them before the "needs a radius or a delta" rule makes sense. Give them names that say what they hold, with no change in behaviour.

Right now b1 is true when any of Radius, DegreeArc or DegreeChord is set, and b2 is true when Delta is set. The comment says the curve needs a radius or a delta, and the branches that follow test b1 and b2 against that rule. The logic is fine, but the names hide it. I'll rename them to hasRadius and hasDelta so the conditions read like the comment. Counting a degree of arc or chord as "having a radius" fits, because a degree of curve fixes the radius. This is part of a wider pass that fixes misleading local names elsewhere, such as seconds becoming minutes and oneEighty becoming fullCircle.

The early returns on DegreeArc and DegreeChord come just before this point, so two entries in the array can never be true when it is built. Simplifying that is tempting, but it changes the code's shape, so I'll keep this to renaming only. Nothing outside the method refers to these locals. Existing tests should pass unchanged. Tests should pin three cases: neither radius nor delta set returns false, both set goes on past the length checks, and exactly one set depends on the other measurements.